The point-parsing helper in the Utility namespace is hard to read. Its split result is called `array`, and the three-part branch uses `x2` and `y2` while the two-part branch uses `x` and `y`. It should read clearly, with names that say what the values are. What it parses, accepts and rejects must not change.

Today the method splits the text on either the full-width or the ASCII comma, with a limit of 100. Because of that limit, input with four or more parts falls through and is rejected rather than merged. With two parts it parses x and y. With three it parses x, y and z into a Point3D and returns true. It returns false as soon as any part fails double.TryParse. The names are the only problem: `array` hides that these are coordinate parts, and `x2` and `y2` exist only to avoid a clash with `x` and `y` from the other branch. Since the two `if` blocks are separate scopes, the three-part branch can reuse `x` and `y`. This matches the rename to x, y, z and targetScale in the scaling code elsewhere.

I am renaming only, not merging the branches, so behaviour stays the same. Tests should still cover two and three comma-separated numbers, mixed comma styles, a non-numeric part, and four parts returning false.